The test scenes can build the cooking pot screen but not the shopkeeper's trade screen or the blacksmith's repair screen. A test therefore can't open a trade with a villager, buy and sell goods, or leave a tool for repair and close the screen. We want both screens set up the way their prefabs hold them, so these flows can be tested end to end.

Right now this partial Scenes class only wires the cooking pot screen. It fills in its ingredient boxes through Views, and its recipe row and separator prefabs through PrefabView. A Shop or RepairScreen built in a test scene probably has null TradeButton, CancelButtons, ItemButtonPrefab and CloseButtons. Anything that touches them then fails. That includes the shop filling its four lists (sellable, selling, buyable, buying) from the item box prefab. I'll add a builder for each screen in the same style. Shop gets a TradeButton, a one-element CancelButtons array and a TradeItemBox prefab. RepairScreen gets a one-element CloseButtons array of Buttons. The Shop fields hold GameObjects, so I take .gameObject there. RepairScreen's CloseButtons takes the Button itself. Building only what the code reads keeps this small.

These builders still have to be called wherever the scenes are put together. I need to check that part separately. The tests should cover a full trade. Clicking a buyable box moves CurrentNet. The Trade button stays non-interactable until the player's goods and coins cover the cost. After the trade, coins and items move both ways. Cancel then closes the shop and clears MenuOpen. A second test drives the blacksmith repair path and its close button.